The income tax ATL import drops any taxpayer whose NTN or CNIC Excel stored as text. The reader takes the raw value of the second cell in each row. For a shared-string cell, that value is only an index into the workbook's string table, not the number itself. Those taxpayers then come back as not on the ATL. FBR workbooks, and anything saved through Excel, often hold the numbers this way. A leading zero, as in a seven-digit NTN like 0788762, makes text storage likely. Lookups should give the same answer whether a number was stored inline or as shared text.

Today the import opens the xlsx as a zip and walks every `xl/worksheets/sheet*` part with an XmlReader. It counts `<c>` elements since the last `<row>` and, when the `<v>` of the second cell arrives, passes its content to `IncomeTaxAtlKey.TryEncode`, adding the key to `numbers` on success. The cell's `t` attribute is never checked. For `t="s"` the `<v>` holds a small integer that indexes `xl/sharedStrings.xml`. TryEncode either rejects it or, worse, might encode it as some unrelated short number. Either way the real NTN or CNIC is lost.

The fix is to load the shared-string table once per archive, before the sheets loop, and resolve indices through it. I keep each entry as its encoded key rather than as a string, with 0 when `TryEncode` fails. The table also holds every taxpayer name and header, and holding millions of strings just to throw most away is wasteful. A `List<long>` indexed by position does the job. Each `<si>` may contain rich text split across several `<r><t>` runs, so I read the whole element with `XNode.ReadFrom` and take its `Value`, which concatenates all text. That is simpler and more correct than chasing a single `<t>`. ReadFrom advances the reader, so the loop only calls `Read()` when it didn't consume an `si`. If the workbook has no sharedStrings part I return an empty list.

In the sheet reader I record `shared` at each `<c>` from its `t` attribute. I reset it on every cell so a stale flag can't leak across cells or rows. At the second cell's `<v>`, a shared cell parses the index with `int.TryParse`, bounds-checks it with an unsigned compare, which also rejects negatives, and accepts it only if the stored key is non-zero. A non-shared cell keeps going through TryEncode as before. The zero check relies on 0 never being a valid key; that's probably true of the encoding, but I should confirm it in `IncomeTaxAtlKey`.

The test workbook builder needs a shared-string table and rows whose second cell is `t="s"` with an index. I'll move the seven-digit NTN "0788762" into that shared table so the test proves a shared-string number is found. The 1200 inline CNICs stay as they are, so both paths are covered. Unlisted numbers must still answer as not found.